The fluorescence auto-exposure for cubes builds its spectral-state helper in standard imaging mode, not fluorescence mode. Fluorescence auto-exposure should set up the tunable filter states the way the fluorescence cube acquisition does. That way the exposure chosen matches the images actually taken.

AutoExposeFLCube passes the excited filter pair from the fluorescence segment rules (rules.ExcitedFilterPair) to its base class with FLCameraGain. It then constructs its MsiHelper with EImagingMode.Standard. Every other fluorescence path builds MsiHelper with the fluorescence mode: the FL cube taker, the home-state taker, and the FL branch that fills the reference extract table. The imaging-mode enum also now uses prefixed members such as im_Fluorescence. So the right fix is to pass EImagingMode.im_Fluorescence and not leave Standard in place. The mode probably affects how the palette states are prepared, so the exposure search may currently walk a different state set than acquisition does.

The early return when StateCount is zero stays, and so does the comment about ExposureFailed. That case still needs a look under the new mode, since fluorescence rules might yield a different state count. A test should construct AutoExposeFLCube with fluorescence rules. It should check that the MsiHelper's state count matches the count the FL cube acquisition gets for the same rules.